In AccountingHandler, the accounting reply path declares `attributes` ahead of the null check on the forwarded answer but assigns it only afterwards. The declaration should sit where the value is known, so the code reads straight and matches the tidy-up going on elsewhere. Behaviour must not change.

Right now the handler forwards the request and gets an answer back. It declares `IReadOnlyList<RadiusAttribute> attributes` before testing whether the answer is null. If no server answered, the handler returns null so the gateway retransmits, and the variable is never used on that path. Only after that does it assign `answer.Attributes`, and then it checks `RadiusCrypto.AccountingResponseLength(packet, attributes)` against `RadiusPacket.MaxLength`. The early declaration does nothing and makes a reader look for other assignments. I'll declare it with `var` at the point of assignment. The type stays whatever `answer.Attributes` returns, presumably the same read-only list.

I see no reason to inline `answer.Attributes` into the length check. The following comment says an oversized answer is sent without the server's attributes, so the variable is probably used, and maybe replaced, further down. Keeping a named local makes that easier to follow, but that later code still needs a look. If it assigns an empty list, the `var` type must still accept it. Existing tests should keep passing: the null-answer path gives no reply, and an oversized answer comes back without the server's attributes.